The example driver can run stage, activity, mine, ore, tower, battlefield, the battle test and its replay, arena and the newbie guide. It cannot drive LAN PVP. I want to start it with a lan kind, either hosting a room or joining a host at a given address, so the LAN player-to-player path can run headless without the absent menu.

Today the program runs frames until the player is loaded. Then it calls Tap with the kind from args[3] and an integer id parsed from args[4], defaulting to 0. The rest of the frames go to GuideContent.Run when the kind is "guide", and to UnityHost.Run otherwise. LAN does not fit this. Its argument is a word ("host" or "join") plus, for a guest, an address, so int.Parse would fail on it. Its menu taps also go to bsLanNetMgr, not through the usual ask. The host also has to tap start, and only after the guest's networked player has arrived. That is a step over time, like the guide's, not one tap at load time.

So I branch on "lan" before the generic Tap. That branch passes args[4] and an optional args[5] as strings to the LAN tap. I pull the kind into a local variable so the frame-running choice reads cleanly, and add the LAN runner next to the guide's. The lan branch reads args[4] with no length check. That is acceptable for an example driver, but it should probably be guarded. The LAN prefab has to be registered in the launcher, and the dispatch needs its RPC receivers. The header usage comment should describe the new kind. A test should check two things: that a host/join pair reaches the host's start step once the guest's player exists, and that the other kinds still take their old paths.